Užívateľ 8 in the machines' list (W Autpred2013) should copy the machine lists of the record the user has chosen onto the payer's record whose number they type. When a row is picked in the grid rather than shown on the form, the wrong lists are copied, or none at all.

Before the block shown, the code has already located a record through oSel1 and taken its timestamp into cTmst1. It then selects the source lists from zoznam plus G_DBNAME, filtering tmstaut on TimestampEdit.Value. That value comes from the form's edit control. It probably reflects the chosen row only when the form view is active. With the browser showing and the user moving to another row, the control can lag behind, so the lists of a different record are read. I will filter on the server's current record instead, Server's FIELDGET of ColumnSymbols._tmst. That value follows the current row in both views, and it still goes through SqlText. Nothing else in the routine seems to need changing, but how cTmst1 is used later still needs a look.

The test should insert two autpred rows for one payer, with a zoznamautpred entry only on the second. It then picks the second grid row, types "1" in the dialog and confirms. It must assert that exactly one 'nápoje' entry now exists under the first record's timestamp. Cleanup must delete the test's zoznamautpred rows.